On FUJIFILM devices that lack a fax or internet fax unit, such as some ApeosPort models, the statistics still report scan and copy-or-print totals built from sub-units the machine does not have. The sub-unit lookup never reports "missing", so every guard meant to skip absent units passes, and the code queries counter rows that do not exist. These devices should report no scan or fax total. Where only some sub-units are present, totals should include only the sub-units the device actually has, so that customers are not billed for counters that are not real.

In LoadCountersList, the subUnitFax, subUnitFaxInternet and subUnitStorageFile strings come from GetSubUnit, and the later blocks are guarded by Length checks such as `subUnitFax.Length > 0 || subUnitFaxInternet.Length > 0 || subUnitStorageFile.Length > 0`. GetSubUnit starts its five-element result as `{ "0", "0", "0", "0", "0" }`, and slots that match nothing keep that "0". The comment at the top of LoadCountersList says the same thing: each variable is non-empty whenever GetSubUnit returns and stays empty only if it throws. So the Length guards are effectively always true. Once inside a guarded block, the code builds OIDs such as `.1.3.6.1.4.1.253.8.53.13.2.1.6.0.20.14` for units that are missing and adds whatever those reads return.

The cause is the sentinel value. "0" is a real-looking sub-unit index, not an absent marker. The fix I prefer is for GetSubUnit to leave unmatched slots as string.Empty. That makes the existing Length checks mean what they appear to mean. I also update the comment in LoadCountersList so it describes the new contract. The other option is to keep "0" and compare against it in every guard. That spreads a magic value through the file, and the guards are already written as Length checks, so emptiness is the convention the code already suggests.

Fixing the sentinel alone is not enough. The copyOrScanTotal block runs when any one of the three sub-units exists, but it then reads all of them unconditionally. It also reads the .20.16, .20.17 and .20.19 rows of the fax sub-unit. With empty strings, a missing unit would produce a malformed OID like `...2.1.6..20.14`. So each read needs its own guard. The storage-file read depends on subUnitStorageFile, the internet fax read on subUnitFaxInternet, and the four fax rows on subUnitFax. The copyOrPrintTotal block needs the same treatment for its two .20.13 reads. The fixed indexes stay unconditional, because they are not discovered by GetSubUnit: 104 in the scan total, and 138, 139 and 104 in the copy-or-print total.

One edge case needs care. The first read in each block uses `=` and the rest use `+=`. If the fax unit is absent and the internet fax unit is present, the `=` is skipped and Total starts from the Counter's initial value. That is probably zero, but I should confirm it in Counter. Accumulating from zero is correct either way. subUnitDefault is hard-coded to "1" and is not affected. Other code between the top of LoadCountersList and these blocks also consumes GetSubUnit results, and other callers of GetSubUnit in the file or project may compare against "0" or build OIDs on the assumption that the slots are non-empty. I need to review each of them before changing the sentinel, so nothing starts emitting empty-index OIDs.

Behaviour on fully equipped devices should not change. Every sub-unit resolves to a real index, every guard passes, and the same reads are summed as before. Only devices with missing units see different totals. That is the point of the change, but it means historical figures for such devices will probably drop.

For tests, the simulated device at 127.0.14.4 is a FUJIFILM ApeosPort with no fax or internet fax unit, mapped to FujiFilmDefaultModel. It fits the existing Xerox table-counter theory and should assert that CopyOrPrintTotal comes out as 0, since neither guard for that block passes. The doc comment on that theory should also mention the ApeosPort case next to the Phaser 3300MFP. A useful further case would be a device with only the internet fax or only the storage-file unit, to pin down that the total includes just that unit's rows plus the fixed indexes.